Some local variables in the fiscal protocol code have names that say nothing about what they hold. `currentNotify1` and `currentNotify2` hold slices of the FM response that are really a two-byte length and a four-byte number. `bufferR1_1` holds the ASCII bytes of a header string. Readers have to work out the byte layout from the Skip/Take offsets to understand what is being parsed. I want these locals renamed to describe their contents, and behavior must stay exactly the same.

In the two response-parsing methods, after a zero `ErrorCode`, the code takes `FMData.Skip(1).Take(2)` into `currentNotify1` and `Skip(3).Take(4)` into `currentNotify2`. The four bytes become a UInt32 via `BitConverter.ToUInt32`. In the first method that value goes to `currentNotify` and the two bytes become a UInt16 returned as the result. In the second method only the four-byte value is used, as the result. The names hide the layout: the two-byte field acts like a length and the four-byte field like a number. Calling them `lengthBytes` and `numberBytes` makes that clear at a glance. In `fillHeader`, `bufferR1_1` is just the ASCII encoding of `str`, copied into `HeaderStruct` and then padded with `fillerType` up to `length`, so `asciiBytes` fits.

I'm keeping this a pure rename. I won't touch offsets, the conversions, or the padding loop. The unused `lengthBytes` in the second method could be dropped, but I'll keep it for symmetry with the first method; it documents the layout and costs nothing worth worrying about. The odd extra brace block in `fillHeader` also stays, so the change has no semantic risk.

No other files change alongside this one, but I should still check that nothing else compiles against these names. The names are locals, though, so nothing outside these methods depends on them. For tests, feeding a known `FMData` buffer and checking the decoded UInt16 and UInt32, plus checking that `fillHeader` produces the ASCII bytes followed by the filler up to `length`, pins the unchanged behavior.